The web client has no list of item properties. Column customization and the item and bill-of-materials pages have nothing to offer, and the well-known item property ids (number, revision, title, state, tag and so on) are never set. The file version grid also gets the plain file properties, so both "State" and "State(Ver)" show up, and the first one reports the latest version rather than the version being viewed. The goal is correct property lists for items, for bills of materials (including the columns the client fills itself) and for file versions, read from the vault server.

Today the item gateway holds only its connection. It never asks the server for property definitions, so it has no list to hand out and nothing that maps a system name to a property id. The file gateway already does this for files. It keeps an m_definitions list built from the server, gives it out through GetAllFilePropertyDefinitions, and fills static ids by system name. Its DataTypeOf conversion from the web service data type is private, though, so other classes cannot use it.

For items I'll follow the file gateway's pattern. At construction I read the definitions of the ITEM entity class and then of REFDES, turn each PropDef into a WebPropertyDefinition, and record the id under its SysName. The static ids ItemNumber, RevNumber, Title, Description, State, CategoryName, ControlledByChangeOrder and the tag, location and installation properties then come from that map, and a name the server doesn't know gives 0. Rather than copy the type switch, I'll make DataTypeOf internal and call it from the item gateway. Dates get the "g" format string and images are not searchable, so a date column looks the same here as it does for files. One thing I need to check is that the id map is shared between the two classes and REFDES is read second. If a reference designator property had the same system name as an item one, its id would win, so I want to confirm the names I look up only exist on items.

A bill of materials shows more than item properties. It also shows reference designator properties and its own row columns: Detail ID, Quantity, File Name, File Version and BOM Order. The client fills those row columns itself, so I give them fixed negative ids, mark them Internal, and type them as text. The negative ids should keep them clear of the server's ids, which are probably positive. The BOM list is the item list, then the REFDES list, then these columns, all keyed by id.

The constructor must still accept a null connection, because some callers probably build a gateway without one. With no connection, loading is skipped and both lists stay null. The static ids are process-wide and get overwritten by each gateway that loads. That is probably fine against a single server, but each page should read them after it has built its gateway.

For file versions, the server exposes historical twins such as "State(Ver)" next to "State", which shows the latest version's value. On a version row the plain one is misleading. So the version list is the file list minus any definition whose name plus "(Ver)" also exists. The "(Ver)" properties stay in, and so does every property without a twin. The check is quadratic over the definitions, which is fine for a list this size. It builds a fresh list and leaves m_definitions untouched, so the file list itself stays as it is.

Tests should check through the column customization page that the item lists offer the server's item properties with their display names. The BOM list should also include "Detail ID", "Quantity", "File Name", "File Version" and "BOM Order". The file version list should offer "State(Ver)" but not "State", while the file list keeps both. A test should also confirm that the item number id is nonzero once a gateway has loaded against the test vault.